The method that packs the green, yellow and red LED configurations into one byte array uses misspelled local names (yellownData, reddData). They make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

The method serializes _green, _yellow and _red with Helpers.SerializeMessage<LedConfig>. It allocates retVal sized to the sum of the three lengths, then copies the green bytes at offset 0, the yellow bytes after them, and the red bytes after both. The yellow and red locals are called yellownData and reddData, which look like typos. Anyone searching for "yellowData" or "redData" misses them, and the odd spelling makes a reader wonder whether they mean something different from greenData.

This is a pure rename to yellowData and redData, applied to the declaration, the length sum and both Array.Copy calls so the offsets stay the same. I'm not restructuring the copy logic, because that would turn a readability fix into a behaviour risk. The names are local, so nothing outside the method should depend on them. A test that serializes known configs and checks the concatenated bytes and their order should give the same result as before the rename.